Popping a nested navigation controller leaves its screens attached. The stack is emptied before the detach step runs, so nothing gets detached. Also, calling PopViewController on the parent while a nested controller's screen is on top pops the wrong thing. The top nested screen should be popped, leaving the nested root visible.

The nested-pop routine waits for the transition-out to finish. It then calls navigationStack.Clear() and only after that calls PopAllFromStack, so PopAllFromStack walks an empty stack and never detaches the screens. The comment even says so. The fix is to swap the order: let PopAllFromStack walk and detach every screen, then clear. Finally the controller removes itself from the parent's stack.

In PopViewController, TopViewController can return a screen owned by a nested controller. The current code nulls that screen's NavigationController and hides it from here, which bypasses the nested controller's own stack. I'll delegate instead. If the top screen's NavigationController is set and is not this controller, I yield on that controller's PopViewController and then do the bookkeeping myself: SetIsInTransition(false), HandleNextQueueItem, and yield break, because the normal path never runs.

Probably when the nested controller loses its last screen it removes itself from the parent, but that needs a look. A test should pop from the parent with nested [R2, C], then check the nested stack is [R2], nestedRoot is the TopViewController, and it is active.